Pressing Return while a fast-fill suggestion is on screen, with the caret inside the text, is handled as a plain Return instead of accepting the suggestion, so the caret does not jump to the end. Return should accept an offered suggestion.

The Return branch treats the keystroke as accepting a suggestion only when SelectionStart is strictly between 0 and Text.Length and _info is not null. But _info is cleared right after ReadyForFastFill is raised, and OnKeyDown also clears it. So once a suggestion has actually been shown, _info is already null, and that condition can probably never hold when it matters. _info is doing two jobs: holding pending fill data and recording that a fill was offered. Keeping _info alive after the event would change how the rest of the class reads it, so I'd rather not.

Instead I add a separate boolean, _fillOffered. It is set to true where ReadyForFastFill fires and reset to false in OnKeyDown, next to where _info is cleared, so it covers only the keystroke that followed the offer. The Return check reads this flag in place of _info. I still need to confirm that the Return handling runs before OnKeyDown resets the flag. A test should show a fill, place the caret mid-text, press Return, and expect the caret at the end. It should also press Return mid-text when no fill was offered and expect normal Return handling.